The generated managed wrappers for IL2CPP classes look up the native class pointer and their field and method handles in the static constructor. They never make sure the native class's own static initializer has run. As a result, reading static fields through these wrappers can see uninitialized native state. That happens, for example, with the static dictionaries on ObjectPrivateAbstractSealedDi2TyPrMeDi2PrUnique. Every wrapper should guarantee that the native class is initialized before any of its members are used.

Right now the static constructor of ObjectPrivateAbstractSealedDi2TyPrMeDi2PrUnique does three things in order. It assigns Il2CppClassPointerStore<...>.NativeClassPtr from IL2CPP.GetIl2CppClass, then resolves the two static Dictionary field infos by their unreadable names, then resolves the method by token. Nothing asks the runtime to run the native class's static constructor. So if managed code reads field_Private_Static_Dictionary_2_Type_PrimitiveType_0 before anything native has touched the class, the static storage is probably still null. Resolving a FieldInfo does not trigger initialization.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored. That is the earliest point it is valid, and it comes before any field or method lookup uses it. I could instead initialize lazily in each static field getter, but that would scatter calls everywhere. The static constructor already runs exactly once per wrapper type, so it is the natural hook.

The same line has to go into every generated static constructor for consistency. That covers the <PrivateImplementationDetails> wrappers, the nested types found via GetIl2CppNestedType, and classes like Client, BasePlayer and OcclusionCulling. In files that use the fully qualified global::Il2CppInterop.Runtime prefix I'll keep that prefix on the class pointer store.

A test should read a native static field through a wrapper on a fresh class and check that it is non-null. It should also check that initializing an already-initialized class has no side effects.